The contacts screen and its CSV export misbehave in three ways. A "no contacts exist" message can appear when contacts do exist or the load simply went wrong. When fetching contact data fails with an error code, the view still acts as if contacts exist. In the export, a name, fax, company or email holding a comma, quote or line break shifts or splits the row, so it no longer has five columns. The export should open cleanly in spreadsheets, and the messages and state should match what actually happened.

In the loading path, the else branch after the main condition sets ErrorMessage to the "NoContactExistMsg" text whenever that condition is false. That is too broad: it probably fires in cases where records were reported but something else failed, and it can overwrite a more useful error. I narrow it to else if TotalRecords == 0, so the "no contacts" text appears only when the count really is zero. Other outcomes keep whatever ErrorMessage was set earlier. I still need to check whether any of them now leave the message empty.

In the retrieval loop, when result2.ContactList reports an error, the code builds a detailed ErrorMessage, clears collectedData and returns it. It never resets IsContactsExist, so bindings that depend on it may still show contact actions over an empty list. I set IsContactsExist = false before clearing.

The export joins five fields with bare commas. The comment says missing fields become empty text so each row keeps five columns, but any comma inside a value adds a column, and quotes or newlines break parsing. The current expression also mixes null and string.Empty. I add one small helper that returns empty for null or empty input, returns the value unchanged when it has no comma, double quote, CR or LF, and otherwise wraps it in quotes with inner quotes doubled. That is standard RFC 4180 quoting and keeps ordinary rows unchanged. A test should check a company like "Acme, Inc." comes out quoted, an embedded quote is doubled, a multiline value is quoted, empty fields stay empty, and every row still parses into five columns.